The IN-predicate replacer in the Teradata-to-Snowflake translator no longer builds against the current shared APIs: its context-type import, its issue-decoration call and its construction of the translated IN predicate all fail to compile. It needs to build again with the same behaviour. A multi-value ALL comparison without NOT must still be flagged as unsupported and returned unchanged, and NOT must carry through to the Snowflake IN predicate.

Three spots in this replacer stop compiling. The `using static` alias for `BaseReplaceAstDelegate` names `T12ToSnowReplacerContext` without a namespace. That directive sits above the `Miberia.Snow.T12ToSnow` namespace block, so the short name probably no longer resolves there. I'll write the full name instead of adding another using. The ALL branch passes its argument to `AddEwiDecoration` through the named parameter `arguments:`. Other callers now pass a `CommentPos` as the fourth argument and the operands positionally after it, so that parameter name probably no longer exists. I'll pass `default` in the position slot so I don't pick a placement myself, then `All` as the operand. Whether the default placement is acceptable for this issue still needs a look.

`Sql.InPredicate` no longer accepts `node.Not` as is. I'll unwrap it: pass `node.Not.Value` when `HasValue` is true, otherwise null, so an absent NOT stays absent. This change doesn't touch the guard `!node.Not.HasValue` on the ALL path. Tests should cover a multi-value IN using ALL without NOT, which must come back unchanged with `QuantifierAllNotSupported` carrying the ALL argument, plus a NOT IN and a plain IN that must keep their negation as it was.